The superball test in the run tests only runs the game for a fixed stretch, then checks that the run is still going. It never shows that the superball effect ends, or that the run reaches a crash afterwards. The test should prove the superball wears off and the normal crash flow (the save-me popup) follows.

Right now, after pressing the superball, the test calls game.RunUntil(() => false, 15). That just burns 15 units of game time and ignores the result, then asserts state.IsRunning. So it only covers the start of the effect and that the runner survives the obstacles it hits. It says nothing about the effect expiring, or what happens once the runner is vulnerable again. A regression where the superball never ends, or where the run stalls afterwards, would still pass.

I'll change the dummy wait into a real condition: assert that RunUntil returns true when state.IsSuperballUsing goes false within the same 15 budget. I'll keep the IsRunning check, then add a wait of up to 120 for game.IsShowing<SaveMePopupView>. That popup is probably the visible sign of a crash, and it needs the Views namespace imported. The summary comment should also say that the run goes on to a crash. Both waits assert their result, so a timeout fails clearly and doesn't slip past.